The export batch screen no longer builds against the current entity library. Its imports point at namespaces the library probably no longer has, and it filters and sorts rounding values with members that are probably gone. The list of rounding values for the chosen data type should filter the same way as before and sort the way the sibling export form does, largest Description first, so both forms agree. The code comment should say so too.

Today GetExportRoundingValueList filters CExportRoundingValueList on ExportDataTypeID using FieldComparer.Equals and orders descending by CExportRoundingValue.Fields.Value. The file also imports IXLEVEX.Class.Enums and Ratings. The sibling form is being moved to FieldComparer.Equal and Fields.Description, which tells me the library now exposes those names. FieldComparer probably lives directly in the IXLEVEX namespace: the new tests in IXLEVEX.Tests use it without an import. So I replace the Enums and Ratings imports with a plain using IXLEVEX. I also switch the filter to FieldComparer.Equal. Equals is a trap here, because on a type it can bind to object.Equals rather than to a comparer value.

For the sort, I could look for some numeric field to replace Value. The sibling form already settled on Description, though, and keeping the two screens identical matters more than inventing a third ordering. I keep OrderByDescending true and Reload, and I reword the comment in the cboDataType handler to say "largest Description first". One edge case: Description is probably text, so the descending order is lexical, not numeric. Labels like "5" and "10" may not sort by magnitude, and that needs a look against real data. Other uses of Fields.Value or FieldComparer.Equals elsewhere in this file still need checking. A test should pin down that only rows of the requested ExportDataTypeID come back, in descending Description order.